Chef network calls report failures with bare numeric codes such as 2242, 2255 and 2208, scattered across many call sites. Nobody can tell what a code means, reuse it reliably, or check for clashes. Each code should have a readable name that says which operation failed.

Right now the helpfriends popup's accept call passes the literal 2242 to ShowErrorPopupIfRecoverableException after ignoring 410 and routing 55313 to ExecuteShowErrorPopupCommandAsync. The same pattern repeats across the Chef communication classes: 2202, 2208, 2209, 2210, 2215, 2219 through ExecuteIfRecoverableException, 2223, 2225, 2230, 2233, 2237, 2254 and 2255. These magic numbers are the only link between a popup and the failing request. I want each one replaced with a named member of an Errors holder, such as Errors.ChefAcceptIngredientRequestError here. That holder probably needs to be added or extended, and it has to keep every value exactly as it is.

The server codes 410, 55313, 55273 and 0 stay literal. They are API response codes, not client popup codes, so they are a separate concern. A few comments still mention 2237 and 2254, and those should be checked for consistency. A test, or a simple review, should confirm that every named constant equals its old number and that no two names share a value.